When I open the settings editor for one device and then for another, screens that were selected for the first device still show as selected for the second. The screen selection should reflect only the device currently being edited. Otherwise a user can save displays they never chose.

When a device is handed to the view model, the handler sets Device, picks the matching cursor colour, and then walks Device.Settings.SelectedDisplays. For each saved display it looks up the screen in ScreenSelection.AllScreens with equal Bounds and sets IsSelected to true. Nothing ever sets a screen back to false. Any screen left selected from a previously edited device therefore stays selected. This is the carry-over.

I could clear every screen first and then run the existing loop. I'd rather loop once over AllScreens and assign IsSelected from whether any saved display has matching bounds. Every screen then gets an explicit value in a single pass. A saved display whose bounds no longer match any screen is still skipped silently, as before. isBusy stays set during the loop, so the IsSelected changes probably don't trigger a save-back. I still need to confirm that. A test should edit device A with screen 1 selected, then device B with only screen 2, and check that screen 1 ends up unselected.